A WebBrowser used as an HTML editor, with UserMode turned off, is not usable. Document is always null, so the editor has no way to read or replace the body's HTML, and the loaded text cannot be edited. In design mode the body's innerHTML should return the loaded HTML, or the user's edits once there are any, and setting it should load new HTML. In user mode, browsers should behave exactly as they do now.

Today Document returns null unconditionally, and Navigate only loads the text into m_Renderer and raises the events around the load. Nothing looks at UserMode. An editor host that switches to design mode and reaches for Document.body.innerHTML gets a null reference, and the renderer stays read-only. The control site is freshly constructed, and I do not think it puts sUserMode into the "user mode" state. So I set it to -1 in the constructor. That way a browser starts in user mode, as a browser should, and only an editor turns it off. I still need to check that the UserMode getter reads that field the way I expect.

I don't want to build a real document object model. The editor only needs the body, so I'm adding a small private class, EditDocument. It implements IHTMLDocument2 and IHTMLElement over the renderer, and its body returns itself. Most other members return null, zero or an inert value, though title, innerText, offsetHeight and offsetWidth read the renderer and outerHTML mirrors innerHTML. innerHTML returns the renderer's Source while the text is unmodified. After an edit it returns PlainText, HTML-encoded, with each CRLF turned into <br>. The setter goes through the owning browser's Immediate, so loading new HTML raises the same navigation events as any other about:blank load. Document builds a new EditDocument on each read only when UserMode is false, so user-mode callers still get null.

A load may reset the renderer's editing state, so after every Load I set Editable to the inverse of UserMode. The renderer has to expose Modified, Source, PlainText and Editable; I need to confirm those exist. Tests should check three things. Document is null by default. In design mode, innerHTML equals the loaded HTML before any edit. After an edit it equals the encoded text, with <br> where the line breaks were. Setting innerHTML should also be checked to reload the content and fire the navigation events.